The shared base class for skinned controls exposes protected members with opaque names: a field for the skinned control, one for the skin engine, one for the mouse render state, and a property that reports whether skinning is currently on. Every control skin built on this class uses these members, and the names say nothing about what they hold. That makes each subclass harder to read, review and extend. Give these members descriptive names throughout the base class and all of its subclasses and comments, with no change to behaviour, visibility or types.

Today the base class stores the wrapped control in `control_0`, the engine in `skinEngine_0`, and the mouse-driven state in `enum11_0`. The `Boolean_0` property simply returns `skinEngine_0.RealActive`. `FilterMessage` updates the render state from mouse messages. WM_MOUSEMOVE moves it to `RenderMode.Second` unless it is already `Third`, WM_LBUTTONDOWN sets `Third`, WM_LBUTTONUP sets `Second`, and WM_MOUSELEAVE sets `First`. If `Boolean_0` is false, the message goes on to `next.OnMessage`. `ApplyColors` switches the back colour and fore colour between the skin colours and the saved originals based on the same flag. The logic is fine. What is wrong is that the names carry no meaning, and it is unclear why they look like this.

The need is readability. The doc comments already have to explain what each member means, for example "True while the engine skins" and the note on the three render states. A name should carry that by itself. I'll use `control`, `skinEngine`, `renderMode` and `IsSkinActive`, because they match what the members hold and what the comments say.

I could also add new well-named accessors and leave the old members in place as aliases. That would leave two names for each piece of state, and subclasses would keep mixing them. A straight rename is cleaner. Access stays protected, types stay the same, and the `RenderMode.First` initial value is unchanged, so nothing about behaviour moves.

One edge case is in the constructor. Its parameter is already called `control`, so the field assignment must be written `this.control = control`. Without the `this`, it would assign the parameter to itself and leave the field null. The engine parameter is named `engine`, so it does not collide. Subclasses are the other risk. Any subclass with its own local, parameter or member named `control`, `skinEngine`, `renderMode` or `IsSkinActive` would now shadow or hide the base member. The class skins shown cast through `control`, `base.control` or `this.control`, and their event handlers take `sender` and `e`, so they look fine, but the other subclasses still need a look. The field `renderMode` differs from the enum type `RenderMode` only by case, which C# handles without trouble.

Every subclass that touches these members has to change along with this class. That includes the radio button, check box and data grid skins and the other skins built on the base class. Doc comments that mention `Boolean_0` by name, such as the ones on the `DoInit` overrides that say handlers "draw only while" the flag is true, also have to be reworded. Otherwise they point at a member that no longer exists. A project-wide search for the old identifiers should come back empty once I'm done.

The build is the main safeguard, because any missed reference fails to compile. A useful test would also check that behaviour stayed put. Toggling the engine's active state should flip a control's `BackColor` between the skin colour (the form colour for a `Form`, the control colour otherwise) and the original colour. A sequence of mouse-move, button-down, button-up and mouse-leave messages should drive the render state through the same transitions as before.